The window tests each carry their own copy of the same plumbing. Every one pumps the WinForms message loop, signs in the built-in user, reaches MainForm's private fields and methods by reflection, and scrapes Mono message-box text out of a dialog's private string fields. RunControlTests, ProgramTransferTests and WorkspaceTemplateTests all repeat these helpers nearly word for word. A fix to one copy, such as how dialog text is read, has to be made in three places and can drift. The tests should share one definition of this driving code, and their behaviour should stay the same.

In RunControlTests the Window class signs in by calling HostAccountContext.Initialize and then picking the first built-in user. A private static Pump spins Application.DoEvents with 10 ms sleeps until a deadline. Get, Set and Call reflect over MainForm using a local Any binding-flags constant. The dialog timer builds its record from the dialog's control texts plus every non-public instance string field, because Mono's message box keeps its text there. ProgramTransferTests and WorkspaceTemplateTests define the same Any, Call, Get, Set, Nested, Pump and sign-in code. ProgramTransferTests also has an inline check for a Yes button ("Yes", "是", "&Yes").

I'm pulling all of this into one internal static helper class in the test project. The three test classes will import it with a using static directive. That way the call sites keep their short names, such as Pump(0.5) and SignInBuiltIn(), without a type prefix. I considered a shared base class, but these are sealed xUnit classes and the helpers are stateless. A static class with static import is the lighter fit and doesn't touch the collection attributes.

RunControlTests has one awkward spot. Its Window has instance members named Get, Set and Call that take no target and bind to Form. Inside Window those names hide the statically imported ones. So those members have to name WindowDriver explicitly, as in WindowDriver.Get(Form, field), or they would recurse or fail to bind. Get<T> keeps its cast to T over the untyped result. Nothing changes in behaviour: the binding flags, the parameter-count match in Call and the Pump loop all move over unchanged. The dialog text becomes Texts(dialog) concatenated with StringFields(dialog). That gives the same sequence as before, since StringFields yields string? just as the inline Select did. The old Mono comment moves to the helper's doc.

The other two test files change together. Their private copies go, the sign-in becomes SignInBuiltIn(), and ProgramTransferTests uses AsksYesNo for its Yes/OK choice. WorkspaceTemplateTests has its own template-dialog handling, which probably belongs in the shared class as well, along with a generic Find<T> over the control tree. After the move I need to check whether System.Reflection and System.Threading are still used in each file. In RunControlTests Threading probably still is, since the synchronization-context class overrides Post and Send with SendOrPostCallback. Reflection may now be unused.

This is a refactor, so the real check is that the existing window tests run as before. In particular, the dialog texts recorded in Dialogs must still include the Mono message-box body, and RunControlTests' Answer button must still be clicked.